The stolen-car list has no way to use items from the stolen!getStolenListNew reply. Each item has to become a StolenInfo. Its time has to show as local time, and entries for cars the user hasn't downloaded still need to show the plate number from the reply.

StolenInfo already builds records through CreateStolenInfo from a car id, stolen time, receiver, handler and description. The existing parsers return null rather than a half-filled object when a time string fails to parse. The getStolenListNew reply gives those same fields per item. It also gives the time in Beijing time and includes carNO. I'll add a JsonStolen overload that reuses CreateStolenInfo so the null-on-bad-time contract holds, and then convert the time with Pub.bjToLocal.

For the car, I look it up with FormMain.user.GetCarByID(id), the non-fetching version. The bFetch version blocks waiting on a CQ reply for every row, which is too slow across a list. If no car is found, I fall back to a bare Car that holds only CarID and CarNO, so the row can still show a plate. Tests should check the time shift, that a bad time gives null, and that the fallback plate appears when the car hasn't been downloaded. The caller that fills stolenList probably needs wiring too.